The floating-damage test assigns all six damage font names to CFloatDamage by hand before any hits are added. Because of that, it never checks whether the shipped view names those fonts, or whether they load from the shipped bundles. Without that check, broken font wiring can still pass. The test should rely on the shipped setup and prove the fonts actually load.

Today the test waits for CFloatDamage.GetInstance(), checks that it sits under Container_Game, and then overwrites fontGreed, fontRed, fontYellow, fontPet, fontPurple and fontCrit with the "ui_dmg_font_*" names. Since it sets those names itself, it only covers the Add and display logic. A view that ships with missing or misspelled font names would still pass, and so would fonts whose bundles fail to load. I want to drop the manual assignments and let the view supply its own names.

After the avatars are set up and frames have run, I will assert on each of the six suffixes: green, red, yellow, pet, purple and crit. For each one, CPoolManager's GetDontDestroyObj("ui_dmg_font_" + suffix) must return a UIFont. This pins down both the names and the loading. The rest of the test stays as it is: the Lua Add calls and the ordering checks. I rely on the same fields that the test was setting, so probably the shipped view already fills them in. That still needs a look if the assertion fails.